Several public names across the game code are misspelled, most visibly the `DataCenter.dataCeneter` singleton, `GameData.selecTollData`, and `VibratorManage.getStauts`/`setStauts`. Their misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In the audio manager, both the background-music path and the sound-effect path reach the music table through `DataCenter.dataCeneter.getMusicObj()`, indexed by `bgMusicId` or `_playID`. The only problem is the misspelled static field name. Nothing about loading or playing clips is wrong. I am renaming the field to `dataCenter` in `DataCenter` itself, including its `Init` and the doc comment, and then fixing every reference. That covers the calls here, ShopData, ShopBox, CheckpointBox, Language, the umeng wrapper, UserInfo, GameData, GameEndScene and the tests.

I am not keeping an alias under the old name. A plain rename lets the compiler catch any reference I miss, because a missed one will no longer build. The same applies to `selecTollData` becoming `selectTollData` and the vibration status accessors. Any other callers across the project still need a look. The existing tests only need their references renamed. They should keep passing unchanged as proof that playback and data lookups behave exactly as before.